The helpers in ListPowerEntriesContainer are named ConvertToBytes and ConvertFromBytes, but they turn power entries into a flat array of doubles and back again. No bytes are involved. The names mislead anyone reading or calling the container, and so do the comment on the cast and a temporary variable that adds nothing. The code should say plainly what it does, and its behaviour should stay exactly the same.

ListPowerEntriesContainer extends ListValue. It flattens each ListPowerEntry into ten doubles for its base list. ToListPowerEntries reads them back by casting ToArray() to double[] and rebuilding the entries. The integer division drops any trailing partial entry, so 25 doubles give two entries. Both helpers take or return double[], but they are called ConvertToBytes and ConvertFromBytes, and the comment on the cast repeats the wrong term. I'll rename them ConvertToDoubles and ConvertFromDoubles and update the constructor call and the comment. I'll also return the converted array directly instead of parking it in listPowerEntriesArray. The same clean-up is going on nearby: redundant casts and vague local names like num and obj1 are being tidied in the same spirit.

The helpers are private static, so this is a rename only. I would still search the project for any reflection or string reference to the old names. The conversion logic, the per-entry stride and the partial-entry truncation all stay as they are. A test should round-trip a few entries through the constructor and ToListPowerEntries and check that every field survives. Another should show that a length that isn't a multiple of ten drops the trailing partial entry.